Several test classes (CommandServiceTests, PerkShopUiHostTests and ServerLineTests) each set up their own "Client_0" world, bind CommandService to it and carry their own copy of the code that collects sent chat commands. These copies have already drifted: one returns a List, and one never clears what it read. I want a single shared setup, so every service test sees sent commands the same way.

Right now CommandServiceTests creates a World named "Client_0" in a field. In its constructor it makes a user entity with a NetworkId and calls CommandService.Bind. Its Sent queries ChatMessageEvent entities, reads their MessageText, destroys them and returns the texts. PerkShopUiHostTests does the same but returns a List. ServerLineTests reads the events without destroying them, so calling Sent twice would return old commands again. I'll move the setup and the draining Sent into one internal helper class in the test project, which I'll call CommandWorld. Each test class then holds a CommandWorld and forwards Sent to it.

The draining behaviour, "commands sent since the last call", becomes the contract for all three classes. Tests in ServerLineTests that relied on earlier events still being there need a look. The old ProjectM.Network, Unity.Collections and Unity.Entities usings become unused here. The Client harness's frame loop and button lookup are probably worth moving into a shared helper at the same time. No new tests are needed: the existing SendLets… and other facts should pass unchanged, and that pins the behaviour down.